Looking up the coliseum matching range for a player's win count always comes back empty, so matchmaking has no range to work with. The lookup should return the matching master-data row for the given win count, so coliseum matching picks the right opponents.

The lookup method fetches the ColiseumMatchingRangeMasterData list from ServerDataPool as a MultiDataList. It then calls Search("win_count", winCount.ToString()). So the key is handed over as a string, while IsMatch casts the "win_count" value to int. In practice, MultiDataList.Search finds nothing, so the result is always null. I could change the argument type and keep calling Search. But I'm not certain why Search misses beyond the string-versus-int mismatch. Scanning the rows myself through GetData with a predicate, and calling IsMatch("win_count", winCount) with winCount boxed as an int, goes straight at the comparison that matters.

If no row matches, the result should still come back null, as it can today. Callers probably already handle that; it still needs a look. Whether GetData returns the first match when rows overlap also needs checking against the data. A test should seed a few rows and confirm that a given win count returns its row, and that an absent count returns null.